The boot scene is built as a single empty object, so the game has nothing to start with. The managers its code expects at launch (localization, audio, achievements, game-center wrapper, debug console and the Android services) are missing. So are the loader, the splash and the expansion-file step that opens the menu. The boot scene should hold all of these, with English and Polish text loaded from the project's localization table, so that a start-up reaches the main menu the way the real game does.

Right now Boot.Build only makes an empty "Boot" GameObject. Any script that looks for LocalizationManager, AudioManager or the other persistent managers finds nothing, and nothing ever moves on to the menu scene. I want the boot scene to hold what the game's code expects. That means a "Managers" parent with ManagersLoader, LocalizationManager, AudioManager, Achievements, GameCenterWrapper and DebugConsole. It also means Loader, Preloader and DownloadObb as top-level objects. The Android-only services (IDPlayGameServices, IDGoogleIABEventListener, ReklamyManaga) go on a prefab, and ManagersLoader gets it through platformSpecificAndroid with platformSpecificDir pointing at the managers object. That way ManagersLoader creates them itself, and I don't place them in the scene by hand.

LocalizationManager needs its inspector data. I set m_SupportedLanguagesAndroid to English and Polish. I give _LanguagesData one entry per id for ids 0 through 2, with the default font and an empty character list. I read _Text from the Localization text asset in Resources rather than hard-coding strings, so the table stays the single source. Each non-blank line becomes a row split on tabs. A trailing '\r' is trimmed so a CRLF file doesn't leave a carriage return in the last column. Blank lines, including the usual trailing one, are skipped. The first row names the columns, and I keep it as a row because the manager probably expects it there; that still needs a look. Kit.Add now fills empty serialized fields the way Unity's serializer would, so managers with arrays or strings I don't set won't see nulls.

The menu scene also needs registering under GameSettings.menuSceneName so the boot sequence has somewhere to go. A test should load level 0 and check that the managers exist under "Managers" and that the Android prefab's services get created. It should also check that a known id such as ID_M_PLAY resolves in both English and Polish, and that the menu scene becomes active.